WindowsControlLibrary has been split into sub-namespaces: SpecialControls, SpecialControls.Einheiten, BaseControls, Base and Globalization. The old Fenvito.Globalization namespace has also moved under WindowsControlLibrary. Because of this, the Kalkulation2 control that shows the variable, fixed and total quantities and values no longer compiles. Its designer code still refers to DecimalTextBox and EinheitenControl at the library root, and it imports Fenvito.Globalization. The control needs to build again against the restructured library and keep behaving exactly as before, so the Kalkulation2 forms can be used again.

This control imports Fenvito.Globalization, probably for Sprachtools translation calls. Its InitializeComponent creates three DecimalTextBox fields, dtbWertVarGesamt, dtbWertFixGesamt and dtbWertGesamt, and four EinheitenControl fields, ecVar, ecMengeVarGesamt, ecMengeFixGesamt and ecMengeGesamt. All seven are fully qualified as WindowsControlLibrary.DecimalTextBox or WindowsControlLibrary.EinheitenControl. The library has since moved DecimalTextBox into WindowsControlLibrary.SpecialControls, EinheitenControl into WindowsControlLibrary.SpecialControls.Einheiten, and globalization into WindowsControlLibrary.Globalization. The old names therefore no longer resolve.

I'll swap the Fenvito.Globalization using for WindowsControlLibrary.Globalization. I'll add usings for SpecialControls and SpecialControls.Einheiten. The designer constructor calls get the full new type names, because the designer writes fully qualified names and will keep doing so when it regenerates the code. I'll keep the WindowsControlLibrary using. FenvitoTextBox is still created as WindowsControlLibrary.FenvitoTextBox, so it apparently has not moved. That is the same pattern used in sibling files such as the LeitstandEinzelfertigung dialog, which keeps FenvitoDateTimePicker and FenvitoLabel under WindowsControlLibrary.

The field declarations for these seven controls also need to use the new types. They probably sit in the part of the file I'm not changing right now, so I need to check them, or the assignments won't compile. If any fields use BaseControls types, such as ZephirLabel, or the class derives from a moved base like ZephirDialog, those need the same treatment. I also want to confirm that nothing else in the file refers to Fenvito.*. A clean build of the whole project is the real test. After that, opening the control in the designer should confirm the layout is unchanged, and a quick runtime check should show the totals and units still displaying as before.